When the reward-tracking object is destroyed while a game is still being tracked, it stays subscribed to some per-game signals. A later signal can then reach a destroyed object. Every per-game subscription should be released on destruction, not only GameOver.

The destroy-time cleanup unsubscribes from "InitializeRewardObjects", "StartTrackingGame" and "GameOver". Its comment says GameOver is unsubscribed there in case the object goes away mid-game. But the object also handles "StopTrackingGame" through OnStopTrackingGame and "GiveGameRewards" (typed with GamePlayer) through OnGiveGameRewards. These are probably subscribed when tracking starts and released when the game ends normally. If destruction happens during a tracked game, those two handlers stay registered, and a later signal calls into a dead object.

The fix is to unsubscribe these two alongside GameOver in the same cleanup block, and to widen the comment to cover all per-game signals. I still need to check that unsubscribing a handler that was never subscribed is harmless in SignalManager, because the object may be destroyed when no game is tracked. A test should destroy the object mid-tracking, fire each per-game signal, and confirm that no handler runs.